There is no way to measure a length along a polygon and have the result placed into the drawing as text. Users then have to read the value off and type it in by hand. Measuring should write the measured value straight into the drawing.

The measuring commands in this class follow one pattern. Each click handler checks that the active view exists, that it is a graphic view and that it has a document. It then pushes a measuring tool onto the document's ToolStack. A polygon measurement that ends with a text placed in the drawing does not exist yet. So I am adding a new tool, MeasuringToolPolygonText, and a handler, OnMeasuringHow5Click, that follows the same guard and push pattern as its siblings. The tool gets the document and the active foil, probably so the text lands on the foil the user is working on.

The same null and IsGraphicView guard covers the edge case of no view or a non-graphic view, in which case the handler does nothing. The rest of the work is elsewhere. The tool class itself still has to be written, and the handler has to be wired to a menu or ribbon entry. A test should check that the handler pushes the tool for a graphic view with a document and does nothing otherwise.